The parking rename page's code-behind reads cell values from the `dgdH2C` and `dgdCustomer` grids by first converting each grid item to `TableRow` with `as`. Sibling pages do the same with hard casts. Grid items already expose their cells, so the conversion only adds noise and makes the cell reads hard to scan. I'd like these reads simplified to access the item's cells directly, consistently across the affected pages. Behaviour must stay exactly the same: the same cells are read, the same IDs and names are parsed, and validation and messages do not change.

Every place this page reads a grid cell goes through the item with a conversion to `TableRow` first. That covers building the rename detail, the parking event's customer ID, the concatenated customer-name check, the per-row inserts into parking-to-customer, the two loops that rebuild the `DataTable` from `dgdH2C`, and the customer selection from `dgdCustomer.SelectedItem`. In each case the code then takes `.Cells[n].Text`, sometimes passing it through `int.Parse`.

The conversion has no effect. `dgdH2C.Items[i]` and `dgdCustomer.SelectedItem` are both `DataGridItem`, which derives from `TableRow`, so `Cells` is already there. The `as` form never produces null for these values, and it never changes which member is called. The only cost is readability. The parenthesised conversion hides the cell index, and it makes the long `int.Parse(...)` lines in the insert loop and the rename block harder to check. The other pages touched along with this one use the hard-cast form `((TableRow)x)` for the same thing, so the codebase has two spellings of an unnecessary step.

I'll drop the conversion and write `dgdH2C.Items[i].Cells[k].Text` and `dgdCustomer.SelectedItem.Cells[0].Text` directly. I considered a small helper that takes a grid, a row and a column and returns text. I'm not doing that because the reads are already one short expression each, and a helper would add a name that readers have to look up. I also won't switch to reading from the bound `DataTable` or the `DataKeys`. That would change where the values come from, and I want to keep this a pure cleanup with no behaviour change.

Edge cases stay as they are, because the expression still evaluates to the same object. The customer-name check only reads `Items[0]` when `dgdH2C.Items.Count > 0`, and its loop still starts at 1. The selection handler still returns early when `dgdCustomer.SelectedIndex == -1`, so `SelectedItem` is only touched when something is selected. The rename block reads `Items[0]` without a count check in the lines I'm changing. I'll leave that alone; whether something earlier guarantees a row still needs a look. Likewise, `int.Parse` on cell 0 still throws exactly as before if the cell text is not numeric. The first rebuild loop still skips `Index`, and both loops still map cells 0, 1, 3 and 4 to `nCustomerID`, `sName`, `sFirstTelephone` and `sRegisteredAddress`.

The same pattern appears with hard casts in the SaleTeam operator page, the parking sale-process handlers and the customer history page. I'll clean those up in the same change so no page keeps the old spelling. Other pages that read grid cells this way probably exist as well, and a search for `as TableRow` and `(TableRow)` should confirm nothing is left over. The `System.Web.UI.WebControls` import stays needed for the grids themselves, so there are no using-directive changes.

A test, or a manual check, should confirm that the rename still stores the first grid row's cell 0 as `nNewCustomerID` and `nCustomerID`. It should confirm that the comma-joined names from cell 1 still match `lblCustomerName.Text` and trigger the "customer not changed" alert. It should also check that deleting or adding a customer rebuilds the table with the same four columns, and that picking a customer passes cell 0 to `AddCustomerName`. The page should compile with no casts left, and every path should produce the same values as before.